Two things go wrong when frames are built in Grasshopper. A frame whose ends are given as nodes, either wired node components or plain node IDs, ignores the orientation vector and keeps the default local axis instead of the one asked for. Frames given by points orient correctly. Also, the SAP-style beam attributes take end offsets in document units but store them unscaled, so a 150 mm offset does not come out as 0.15 m the way it does with the general beam attributes. Both should behave the same as the point-based and general-attribute paths.

Right now the create-beam components work out a midpoint from the two end inputs, and only when both ends resolve to valid points. A node component or an integer node ID leaves its point unset. So with node ends no midpoint is formed, and the orientation input probably never gets applied, which leaves OrientZ at the default Z axis. The fix I prefer is to keep the existing branches and fall back to the model node's position when an end has no point. I'll add a small helper on valroLixUtil that returns the node's point, or Point3d.Unset when there is no such node. That way an unknown ID still skips the midpoint just as it does today. I'm not inventing a separate orientation path for nodes, because point ends and node ends should share one rule. Both components that compute a midpoint need this same fallback.

For the attributes, the component that builds StructCurveElemAtts passes pOA, pOB and pPjTol through as they are. The general beam-attribute test already expects -0.15 m from a document-unit offset, so scaling by GGRhino.mScaleFromCAD brings this component in line with it. The projection tolerance is a length too, so it gets the same scaling. I still need to check whether anything downstream was compensating for the unscaled values.

In the tests, I'll add one frame wired to two node components and another built from their IDs after a first solve. Both get a Y orientation vector, and both should report Vector3d.YAxis. The existing byDefault, byVector and bySurface assertions must keep passing. For the SAP attributes, I'll set a (0,0,-150) offset on the vertical frame and assert that OffsetA.Z is -0.15 to nine places, alongside the ID check.